Skroutz can notify the store of order events through webhooks, but the manager has no way today to accept such a notification and keep it for later. What is wanted is a single entry point that receives the raw webhook body, answers the caller with an HTTP status, and records the event so the next order import run can act on it. The same event must not be stored twice. Demo orders from Skroutz's test notifications must be recorded but never imported. The account should show when a webhook last arrived.

Right now the manager imports orders only on a schedule or when the import task is run from the dashboard. Nothing handles a pushed event, so whatever Skroutz sends is lost. I want the manager to take the account, the raw body and the caller's IP, and return an int status so a thin endpoint can pass it on directly. Malformed JSON should not throw. I catch Newtonsoft's JsonException and treat the body as missing. If there is no event type, or the order has no code after trimming, the answer is 400. A request that parses correctly always gets 200, duplicates included, so Skroutz does not keep retrying.

I check for duplicates on account, code, event type and parsed event time. Skroutz can send the same notification more than once, and two deliveries can arrive at the same moment, so I wrap the check and the insert in the WebhookLock semaphore and release it in a finally. A unique index alone would turn a race into an exception, and I want the second delivery to pass quietly. Orders whose code starts with SkroutzDefaults.DemoCodePrefix (compared ignoring case) are saved already Processed, with ProcessedOnUtc set. That keeps them out of the import queue while still proving the connection works. For the same reason their log entry is a Connection/Success rather than a Webhook/Info. The string fields are cut with EnsureMaximumLength to 100, 50 and 100 characters to fit the columns. The full body is stored as the payload.

LastWebhookReceivedUtc is updated outside the lock and even for duplicates, because it reflects arrival, not storage. Tests should cover a 400 for invalid JSON and for a missing code, a single row when the same event is sent twice, and a demo code being stored as Processed. The import run and the endpoint controller will probably need to read Pending events, and that still needs a look.